The plot type box in the chart editor talks to its model through a generic value-and-listener interface. That does not fit the chart's plot, which announces each setting change through its own events and supports begin, end and cancel of edits. Choosing a type should write straight into the plot's type. When a cancelled edit restores the type, the box's selection should follow.

Today the box reaches its service through generic calls. It calls Value() to read, Value(item) to write, AddValueChanged when refreshed and RemoveValueChanged when the model changes. The plot now exposes a PlotType property and PlotTypeChanged/PlotTypeChanging events in place of that single value channel. Restoring a snapshot on CancelEdit probably goes through the property's setter, which raises PlotTypeChanged. So if the box hooks OnBoxServiceValueChanged to that event, its selection resyncs without any edit-specific handling. I'll read service.PlotType for the index lookup and assign service.PlotType when the selection changes. I keep the existing guards: a value not found in items leaves the selection alone, and out-of-range indices are ignored. The service field probably needs to be typed as something exposing PlotType, such as the style interface the editor uses; that still needs checking.

The test should bind the box to a Plot and begin an edit. It picks an index, cancels, and checks that both the plot and the box return to the original type. After an ended edit, the chosen type should stay and IsEditing should be false.